When a sale generates a note with model 59 that originates from the point of sale ("P"), the CF-e (SAT) is often never sent. This happens even when the send parameter is "1", or when it is "2" and the operator confirms. The CF-e step only runs if the earlier processing block for the note is entered and finishes without error. Any failure or skip there silently prevents the CF-e from going out. The CF-e decision should be made for every generated note, on its own terms, so SAT sales are not left unsent.

Right now the CF-e / SAFEWEB block sits at the end of an inner try, right after a block that ends with ControlMessage.CloseMessageWait(), inside an enclosing block. That placement has two effects. First, if the enclosing block is not entered at all, enviarCFe is never computed. Second, if anything earlier in that try throws, control jumps to the catch, which shows the exception through ControlMessage.ShowMessageInformation, and the CF-e step is skipped. Whether a CF-e gets sent therefore depends on an unrelated step having run and succeeded, not on nota.ModeloDocto == 59, nota.NfOrigem == "P" and _paramEnvioNFCe.

I'll move the CF-e logic out of that try and out of its enclosing block so it runs afterwards, at the outer level, and give it its own try/catch. The behaviour inside stays as it is: the log message, the wait dialog, CFeBll.GerarVenda(nota), closing the wait, and showing _retorno.Message when IsValid is false. I could drop the CF-e code's try entirely and let the outer flow handle errors, but a failing SAT call would then escape the form handler. A separate catch keeps each step's errors reported independently. Wrapping a fresh try around the whole earlier block instead would still tie CF-e to that block's control flow.

One edge case to check: the CF-e code reads _listaHandleNotas[0] and nota. At the new outer level both must still be in scope and populated even when the earlier block was skipped; otherwise the index could fail. A test should cover three cases: the earlier step throws, the earlier block is skipped, and the parameter is "0". In the first two, GerarVenda is still called for a model 59 "P" note with the parameter at "1". With "0", or with a different model, it is never called.